The per-stage color helpers on the image stage type are misleadingly named. `ApplyRgbAlpha` and `ApplyAlphaPass` actually implement the shader's rgbGen and alphaGen behaviour. Anyone reading the entity-color code has to open each method to learn which channel it touches. The wanted outcome is that the two methods carry names matching the shader keywords they implement, and that every call site in the entity color update uses those names. Behaviour must stay exactly as it is now.

The entity color update works in two branches. When a material exists, it converts the color with `.gamma` and runs two stage helpers on stage 0. Each later stage starts from `Color.white`, runs the same two helpers, and has its result written with `SetColor` as gamma. When there is no material, only stage 0 gets the helpers. The helpers are named `ApplyRgbAlpha` and `ApplyAlphaPass`. Both bail out early when `Passes` is null. The first name suggests it does both RGB and alpha, and the second suggests a render pass. Going by the shader terms they mirror, they are really the rgbGen and alphaGen steps.

I'll rename them to `ApplyRgbGen` and `ApplyAlphaGen`. I'll keep the bodies, the call order (rgb first, then alpha) and the early return on null `Passes` unchanged. I considered merging them into one call, since they always appear as a pair. I'm not doing that: it would go beyond a rename, and keeping them separate leaves room for a caller that only needs one of the two.

I need to search the project for any other callers of the old names. None should remain, or the build breaks; this file's call sites are all in the color update. A rendering test should pin down that the per-stage colors and the texture matrix come out identical before and after, in both the material branch and the default-material branch. In practice, a successful compile plus an unchanged visual result is the main check.